The wildcard "should not match" tests use a helper called IsNonePassed that actually returns true when any entry matches the pattern. The callers store its result in a variable named isAllPassed. A comment on the helper even admits that it does the opposite of what its name says. Readers have to invert the meaning in their heads to see why each test asserts false. I want the helper and the locals named for what they really compute, with no change in behaviour, so the tests read plainly and can't be misread or "fixed" the wrong way.

Right now the private static helper IsNonePassed walks the list of candidate strings and calls wildcard.IsMatch on each one. It sets a local flag to true on the first hit, breaks, and returns that flag. So it answers "does any entry match?", not "does none match?". Its local is called isAllPassed, which is a third reading that fits neither the loop nor the method name. Each ShouldNotMatch test stores the result in another isAllPassed and asserts false. The assertion is correct, but only if the reader ignores both names. The doc comment spells out that mismatch instead of fixing it.

The fix is naming only. I'll rename the helper to IsAnyPassed, rename the local and every caller's variable to isAnyPassed, and cut the "Despite its name" part of the summary so it simply says the method returns true if any entry matches. I considered the other option the code suggests: keep the "none" name and invert the return value, so the tests would assert true. That changes every assertion and flips the helper's logic. A renaming job like this shouldn't carry that risk. Keeping the current semantics means Assert.IsFalse stays where it is, and the test outcomes can't shift. The same cleanup is happening in the GUI code, where isNotIncluded becomes isIncluded. That fits the same choice: name flags for the state they hold rather than invert the logic.

The helper is private to this test class, so the ShouldNotMatch tests in this class are probably its only callers. Still, I'll search the class for any remaining IsNonePassed or isAllPassed before I finish. Every call site has to move together, or the file won't compile. The behaviour to keep is the early break on the first match and the default of false for an empty list. The loop body, the break and the starting value stay exactly as they are, so an empty list still gives false.

The existing tests already pin this down. With patterns like "*3233", "3132*33", "31??33", "313233" and "31??32*33" against their candidate lists, each test must still assert that no entry matches, so all of them should pass exactly as before. If I wanted an extra guard on the helper itself, it would be one positive case where a single entry matches, so IsAnyPassed returns true. That keeps the name honest going forward.